WebCommon carries a lot of noise that makes it hard to read and review. It calls `.ToString()` on values that are already strings, and it uses throwaway names such as `hh3`, `x` and `MyShop` for the matched rows, the company info being built and the data context. It casts an untyped JSON deserialization result, writes booleans as `cond ? false : true`, and creates or assigns objects that are then discarded. I want this cleaned up so the code is easier to maintain. Behaviour must stay exactly the same for the scheduling check, the webserver-setting sync, company info, JSON parsing and table splitting.

The scheduling check reads three values from `scheduleconfigdt` through `Field<string>`: the enable flag, the schedule time and the message content. Each result is already a string, but the code calls `.ToString()` on the caption inside the predicate and again on the value afterwards. The same pattern appears in the display-field fallbacks, where `display_company_name.ToString()` and its siblings are used as the empty-value substitute. It also appears on `fileinf.Extension`, on `sf[i]` from a `Split`, and on `argument[i]` in the two session-query builders. In every one of these places the receiver is a string, so dropping the call changes nothing about the value.

There is one subtlety. `x.ToString()` on a null string throws, while passing the bare variable does not. In the schedule block, `enable.Equals("1")` still dereferences `enable`, so a null value still throws there. `Convert.ToDateTime(time)` with a null returns `DateTime.MinValue` rather than throwing, which is a small difference only if `wuc_value` can be null. The fallback variables in the sync loop are probably populated from row `.ToString()` calls elsewhere, but I should check how they are assigned before assuming they are never null. The `Replace` calls taking `argument[i]` would also accept a null replacement where the old code would have thrown. I'll note these and accept them.

Renaming is purely local. `hh3` becomes `existingRows`, because it holds the rows of `dtDetailsForUpdation` that match `ccwsd_crm_id`. `x` in `CompanyName_Info` becomes `companyInfo`, and `MyShop` becomes `db`. None of these escape their method, so nothing else needs updating. I have to catch every use, though, including the column-comparison loop that builds `ssqlquery`.

`jsonToDataTable` can use the generic `DeserializeObject<DataTable>` instead of the cast. It returns the same object and reads more clearly. In `crmcustcode.ToString()` inside a string concatenation, the conversion happens anyway, so I can drop the call. The visibility flags written as `cond ? false : true` become a plain negation.

In `SplitDataTableTomultiple`, `newtable` is first constructed and then immediately overwritten by `originalTable.Clone()`, so I can initialise it once. The loop also calls `newtable.NewRow()` and discards the result. `NewRow` only creates a detached row and does not add it to the table, so removing that call does not change row counts. `ImportRow` is what actually copies each row in.

I'll leave alone anything that might change behaviour, such as the string-built SQL and the `Contains` column-name filter. A test should pin down a few things. `jsonToDataTable` should round-trip a small table. `SplitDataTableTomultiple` should produce the same number and sizes of batches for row counts below, at and above `batchSize`. `CompanyName_Info` should return identical fields, including the visibility flags, for rows containing "." placeholders.